The static EOI command handlers each rely on an unqualified `AsUnit` helper to turn a result into a unit result. These local copies should go. Every handler should call one shared helper so that collapsing a result behaves the same everywhere.

Today the handler validates `CertificateStage.Create(request.State.Stage)` and binds it into `StaticTestId.Create`. It then fetches the test through `_sEOITestRepository.GetAsync` and runs `SetNextIndicationRange` and `AddOrUpdateElementAsync` as `Check` steps. Finally it wraps the fetch and its `Check` steps in a bare `AsUnit` call to drop the test value. That bare call probably resolves to a helper on the handler or a base class, copied wherever it is needed. I want a single definition that lives with `ValidationStateBuilder`, which the query side already uses. A `using static` import would keep the call short, but it hides where the method comes from and could clash with any local copy still left. So I call `ValidationStateBuilder.AsUnit` by its full name.

The shared helper still needs a check that it matches the local one. A failure at any step must short-circuit and keep its error, and success must give a unit result. Other handlers need the same edit. The `SetLMDCIndications` handler also needs the `NorreRo.Common.Domain.Extensions` import. The local `AsUnit` definitions can then be deleted. While touching the query handler, I also pass `cancellationToken` to `_methodSelectionRepository.GetAsync`. Tests should pin down three things. An invalid stage fails before the repository is touched, as the comment promises. A failing `Check` step surfaces its error. The happy path returns a successful unit result.